In the smoke run's step classes, the field that holds the Smoke runner is called `kah`. One step class is called `ami`, and its methods are called `OldAll` and `Unit145`. None of these names says what it is. Anyone reading the table steps, for example the keys-sheet step or the helper that checks changed rows and costs over 9000, has to work out what `kah` means. I want the runner field and these step names to describe their role, the same way `TableCellSteps` already names its runner `smoke`. The behaviour of the smoke run must not change.

In this file, `KeysTableStep` keeps the runner in a field named `kah`, and every call goes through it. That covers `GoEditor`, `KeysCmd`, the wait for a `KeysVm` dialog, the header and "keys.table." prefix checks, the scroll and screenshots, and the final `KeysClose` click. The helper class further down reaches the project through `step.kah.vm.S.Project` in `RowChanged` and `CostsOver9000`. The name carries no meaning, and it is out of step with `TableCellSteps`, whose runner field is already `smoke`. I think renaming it to `smoke` everywhere is the right move. A plain rename keeps every call the same and only changes what the reader sees.

I could instead drop the field and have the step classes use the enclosing Smoke directly. They are nested private classes, so that looks possible, but they still need an instance to work on. The runner builds them with an object initializer and passes in `this`. Changing that pattern would touch every step class and its construction. Renaming the field keeps the shape of the code and makes it consistent.

The rename reaches further than this file. The `ami` partial class, split across other files, also declares `internal Smoke kah;`. Since a partial class can declare a field only once, that declaration and each of its uses must be renamed together. While I am there, I rename `ami` to `TableColumnSteps`, `OldAll` to `EstimateColumns` and `Unit145` to `AnchoredLeafColumn`, to match what the Soft labels already say: "the estimate columns" and "an anchored array leaf as a column". The runner's setup has to change with them, to `new TableColumnSteps { smoke = this }` and `new KeysTableStep { smoke = this }`, along with the two `sums.` references passed to `Soft`.

No logic changes, so the test is the existing smoke run itself. It must compile with no leftover `kah` anywhere and then produce the same results. In particular, the keys sheet still shows a «Таблиця» header row and at least nine `keys.table.` rows, the 124 screenshots are still taken, and the r5 119 and 120 steps still run under their labels. A stray `kah` in any partial file would break the build, so the compiler catches anything I miss.